In the iDPM Transform page, path control settings (Bias, Type, Hold, Tension, Continuity) only work for the resizer's top-level path control. Changes to the path controls under Rotate, Skew, Aspect, Perspective, Crop and Background Color are not handled. A few related problems also need fixing. When BME subscription is disabled, one BME entry stops the whole subscription loop, so later entries are skipped. Page cleanup does not detach path control listeners from keyers and partitions, so they leak. The assigned-list effect update can fire when no tab is active. All of this should work consistently.

Right now the subscription code builds a pathControlSubscriptions list from c.Resizer.PathControl's Bias, Type, Hold, Tension and Continuity, and hooks each entry up in a foreach. The resizer also has nested groups, each carrying its own PathControl with the same five properties: Source.Rotate, Skew, Aspect, Perspective, Crop and BkgdColor. None of these are in the list, so editing them never reaches OnPathControlPropertyChanged and nothing is sent. The fix is to add those thirty entries to the same list. That keeps one subscription path, and the existing loop and handler work for them unchanged. A loop over a collection of sub-objects would be shorter, but the groups probably don't share a common type I can iterate cleanly. The existing style writes each member out, so I'll follow it.

Teardown has to match. The unsubscribe section for keyers detaches Edge.EdgePinOn from OnIDPMEffectStateChanged among other things. For partitions it detaches things like the BkgdColor Hue, Brightness and Saturation two-dimension handlers. Neither section detaches any path control handler, not even the top-level one. Since the subscribe side apparently covers keyers and partitions through c.Resizer, I'll add -= for the top-level PathControl and all six nested ones. For keyers they go in a new PathControl region; for partitions they go after the BkgdColor lines. Otherwise a re-selection or page rebuild would stack handlers, and one edit would send several updates. Removing a handler that was never added is harmless in C#, so the order doesn't matter.

Separately, in the ME loop near the top, the check `if (!EnableBMESub && (int)me.DID > (int)E_DID.E_2ME_BASE + 1)` does `return`. The comment says its purpose is to skip BME subscribing, but returning leaves the whole method. Every ME after the first BME entry loses its subscriptions, along with whatever code follows the loop. `continue` skips only that entry, which is what the comment describes. This matters if DIDs are not strictly ordered, and for any post-loop work even if they are.

The effect-state handler builds an assigned-list effect update from SelectedItems and queues it on UIUpdater.Instance.MessageQueue. It can fire while _POUTabContentManager.currentTab is null, for example during setup or teardown. The message factory or the UI consumer probably needs a current tab to mean anything. An early return when currentTab is null is the least invasive guard. Changing the factory to tolerate a null tab would spread the fix across more code.

Edge cases: all the nested PathControl objects must be non-null whenever the resizer exists. The existing top-level entries dereference the same way, so I assume these are built eagerly, but that still needs a look. The `as INotifyPropertyChanged` casts would yield null if a property type did not implement the interface. I should check how the foreach handles nulls. The handler must also be able to tell which path control raised the event, probably from the sender. If it only knows the top-level one, updates from nested groups would be routed wrong, and the handler would need attention too.

Tests should cover several things. Changing Tension on Skew.PathControl, and on each other nested group, produces exactly one update. After teardown and re-subscribe there is still exactly one update per change. With BME subscription disabled, MEs listed after a BME entry still get subscribed. And the effect-state handler queues nothing when currentTab is null.